Several names in the sell-side trade client's form code are misleading, and that makes the code harder to read and maintain. The thread-pool callback that queries funds info calls its unused state argument `_commodityID`, though it has nothing to do with a commodity. The exception variable is named `eee`. The DataViews in the holding and holding-detail grid fill methods are named `set`, which reads like a DataSet. There is also a cast on the funds response's code list that appears to do nothing. Clean these up so the names say what they hold. Behaviour must stay exactly the same.

`QueryFundsInfo` is queued with `ThreadPool.QueueUserWorkItem(wcl, null)`, so its single object parameter is always null and the body never reads it. Its name, `_commodityID`, suggests the funds query is scoped to a commodity, and it is not. I will name it `state`, the usual name for a WaitCallback argument. The investor-info callback in the related form gets the same rename, so the two callbacks match.

In the loop that builds `codeStr`, each element of `firmInfoResponseVO.CDS` is cast to `Code` before `CD` is read. If `CDS` is a strongly typed collection of `Code`, that cast does nothing and only adds noise. I still need to check the declared type of `CDS` before I drop the cast. If it turns out to be a non-generic ArrayList, the build will fail and the cast has to stay. The text produced does not change: each code is still followed by "/", and no codes still gives an empty string, so the Code row is skipped as before.

The `catch (Exception eee)` in the list-building method becomes `ex`. `MessageBox.Show` still shows the same `Message`, and the controls are still re-enabled afterwards. In `DgHoldingFill` and `DgHoldDetailFill`, the local `DataView` called `set` becomes `dataView`. The old name reads like a DataSet, and the parameters of both methods really are DataSets, so it is confusing. The new name also matches the parameter name that the sum helpers (`DataViewAddHoldingSum`, `DataViewAddDetailHoldingSum`) probably already use. The order of steps inside each method stays the same. The row filter starts from " 1=1 " and appends its conditions, and the combo text is still escaped for single quotes. In `DgHoldingFill` the view is bound to the grid before the total row is added. In the detail fill the total is still added after the filter and binding, so it sums only the visible rows. I am renaming, not restructuring, because moving any of these calls could change which rows the totals include.

The same effort touches neighbouring files. The `Market` accumulator that actually sums `Margin` is renamed, and so is a grid parameter that shadowed the `dgHoldingDetail` field. `frmRRegister_Resize` becomes `ResizeToScreenWidth` together with its call site, and a few single-use temporaries are inlined. The `MinQty` check loses its `Convert.ToInt32`. That keeps the same behaviour only if `MinQty` is already an integer type, so I should confirm that.

There is no behaviour to test as new. The thing to protect is that nothing changed: the project still builds, and funds info still shows the same "A/B/"-style code string. The holding and holding-detail grids should show the same filtered rows and total rows as before, and a failure in the list query should still pop up its message and re-enable the controls.